Several test classes each carry their own copy of the same query helper, and some lookups, like the category-id lookup here, still open a raw MySQL connection inline. The single-value lookups should use one shared helper so there is less duplicated connection code to maintain.

Right now `CategoryIdOf` opens its own `MySqlConnector.MySqlConnection` on `ConnectionString`. It builds a command against `mess.CategoryMaster` with named parameters `@b` and `@n`, then converts the `ExecuteScalar` result with `Convert.ToInt32`. The same pattern appears in `FormId` in another test class. Other classes each declare a private static `Scalar(sql, params object[] values)` that binds values positionally as `@0`, `@1` and so on. Those copies are being dropped in favour of one `Scalar` that every test class can reach, probably on a common test base, and that placement still needs checking.

So I rewrite the query to use `@0` for `branchId` and `@1` for `name`, and call `Scalar` in place of the inline connection. A classwide find-and-replace of parameter names would be riskier than this one-line rewrite. Behaviour should not change: the same `Convert.ToInt32` handles a missing row exactly as before. Two of the classes that lose their private copy can drop the now-unused `using MySqlConnector;`. The existing tests that rely on `CategoryIdOf` should still resolve the right ids; they are the check.